Saving a movie's details fails when the certification or production company box has no image. Saving should always work, and those two entries should simply be left empty. Many movies have no certification or studio logo, so this blocks ordinary edits.

Before writing, the code reads `Edit_Movie.certificationPictureBox.Image.Tag` and the matching production company value inside a Try. With no image, the lookup throws and the catch swallows it, so `certificationPath` or `productionCompanyPath` stays Nothing. Later, those variables are assigned straight to the `Value` of the `certification` and `productionCompany` elements. XElement.Value probably rejects Nothing with an ArgumentNullException, which would explain why the save breaks in exactly this case.

I want to turn Nothing into an empty string at the point of assignment, using `If(x, "")`. I could instead start both variables as "" instead of Nothing, but this way keeps the "no image means Nothing" meaning in the lookup code. I'll also update the comment so it says the tag is saved empty. ReadXmlData opens the stored value as a path, so I still need to check that it handles an empty tag without trying to open "". A test should save a movie with both boxes empty and check that the file is written with empty `certification` and `productionCompany` elements. It should also save a movie with images and check that their paths are still stored.